In the player-spawn code of PingpongController, local variables have generic names, `vector` and `gameObject`. The second one shadows the component's own inherited `gameObject` property. This makes it easy to misread which object is being queried. The locals should get names that say what they hold, with no change in behaviour, as part of a wider naming cleanup.

Right now the spawn path picks a position from `firstPlayerSpawnPoint` or `secondPlayerSpawnPoint`, falling back to `Vector3.zero`, and stores it in `vector`. It then instantiates `playerPrefab` through `RealtimeNetwork.Instantiate` into a local called `gameObject`. From that local it reads the `NetworkIdentity` and the `PingpongPlayer`. A reader who sees `gameObject.GetComponent` would expect it to mean the controller itself, because the local hides the inherited property. I'll rename the locals to `spawnPosition` and `playerObject` and update every use within the method.

The rename is purely local, so nothing outside the method has to change. `LocalPlayerNum` is still assigned before Instantiate, and the comment explaining why stays as it is. The same sweep covers misspellings and misleading names elsewhere, such as `postion`, `newRotatation` and `maxDistance` used as a nearest distance. Those are separate edits. No test changes behaviour. A compile check plus a quick spawn for each player number, confirming the `SetPlayNum` RPC still reaches the right identity, is enough.